When the Alerter service is installed and left stopped, the installer's commit step starts it and waits indefinitely for it to report Running. If the service never gets there, the install hangs. The commit step should give up after a bounded time, report the failure, and finish.

In Commit, a Stopped service is started with controller.Start(), and then WaitForStatus(Running) is called with no timeout. Only InvalidOperationException is caught and printed to the console. A service that hangs during startup therefore blocks the installer forever. Nothing in this method disposes the ServiceController either.

I'll give WaitForStatus a timeout of TimeSpan.FromSeconds(30). That overload throws System.ServiceProcess.TimeoutException when the time runs out, so I'll catch it separately and print the same "Could not start the Alerter service." message. That keeps both failure paths behaving the same while other exceptions still propagate. I'm not catching Exception broadly, because that would hide real install errors. After the status check I'll call controller.Dispose().

One gap remains. If an unexpected exception propagates, Dispose is skipped, so a using block would be the tidier choice. The comment above the try block needs updating to describe the bounded wait. A test should check that Commit returns and prints the message when the service stays in StartPending.